The importer's pipe server on non-Windows hosts only works because it first tries to create the pipe with access rules and then falls back when that throws. We want the platform choice to be made deliberately, with a comment that correctly describes who can reach the pipe off Windows.

Right now the code builds the `NamedPipeServerStream` with `pipeSecurity` inside a try block. If that throws `PlatformNotSupportedException`, it builds a second server without access rules. So on every non-Windows start we pay for a first-chance exception. A debugger set to break on thrown exceptions stops there, and the behaviour looks like error recovery when it is really a platform decision. The comment in the catch is also wrong. It says the pipe is open to local users. Off Windows, the pipe is probably backed by a socket file and keeps that file's access, whatever that turns out to be.

I'll branch on `Environment.OSVersion.Platform == PlatformID.Win32NT` and pick the overload up front. I'll also correct the comment. `pipeName`, the buffer sizes and the `WaitForConnection` flow stay the same. How `pipeSecurity` itself is built earlier on non-Windows still needs a look, because that construction may not be usable there either. A test should check two things: on Windows the secured overload is used, and elsewhere the server starts without any exception being thrown.